The graphics enumerations are missing values that the bevel, glyph and drawing code now depend on. The bevel width range has no named default width. There is no border width type, so a bevel cannot hold a border width or border spacing within the same 0 to 50 range. The dropdown arrow size has no named small or middle size. Text drawing lacks a thirteenth style, called dtIIF, and the glyph-text focus style lacks a face option. Until these exist, the dependent controls cannot compile or express those settings.

Several subrange types in this unit are declared as byte enums that carry only their bounds. TLMDBevelWidth has just MinValue = 0 and MaxValue = 50, and TLMDDDArrowSize has just MinValue = 2 and MaxValue = 10. The TUnsignedSubrange attribute gives the real range. Code that wants a specific width or size has to cast a bare number, which hides intent. The bevel class now keeps FBevelWidthInner and FBevelWidthOuter, plus FBorderWidth and FBorderSpace typed as TLMDBorderWidth. That last type does not exist yet, so the bevel cannot compile.

I will add TLMDBorderWidth next to TLMDBevelWidth, with the same attribute pair and a range of 0 to 50, because a border is measured the same way a bevel is. It gets a named bw0 = 0 for "no border", and TLMDBevelWidth gets bw1 = 1. I could reuse TLMDBevelWidth for borders, since the range is identical. The field declarations already ask for a distinct type, though, and keeping them separate means a border default cannot be confused with a bevel default.

One edge case needs care. bw0 shares the value 0 with MinValue. C# permits duplicate values, but ToString and any name lookup may return either name. Anything that streams these values by name probably needs a look. Each new named member sits inside its declared range, so the subrange attributes do not change.

For the arrow, I will name dasSmall = 3 and asMiddle = 5 inside the existing 2 to 10 range. The prefixes differ, which is unclear, but those are the names the callers use. TLMDNumGlyphs in the glyph unit gets the same treatment with ng1_Width. The pattern stays consistent: a subrange keeps its bounds and gains named points that code refers to.

TLMDDrawTextStyle currently has twelve members, with dtRectClip at ordinal 11. Appending dtIIF gives it ordinal 12. I append it at the end so that every existing ordinal stays put. That matters because the set type below it builds bits as 1 << ordinal, and the new drawing helper tests membership with 1 << (int)s. The existing comment says dtRectClip's bit is 2048 and needs ushort, with sixteen styles as the limit. dtIIF's bit is 4096, so it still fits. I still need to check that the TLMDDrawTextStyles flags declaration gets a matching dtIIF member, because this change does not touch it. I will also update the doc comment to say there are thirteen styles. TLMDGlyphTextFocusStyle gets fcFace appended after fcNone, which keeps the earlier ordinals unchanged.

Tests should check several values. dtIIF should have ordinal 12, and its set bit should fit in ushort. fcFace should be 5, while fcNone stays 4. bw1 should be 1, bw0 should be 0, dasSmall should be 3 and asMiddle should be 5. TLMDBorderWidth should carry the 0 to 50 subrange attribute. A bevel with a border width of 0 should draw no border. Once the border helpers exist, a round-trip through the bevel's Assign should keep FBorderWidth and FBorderSpace.